Deleting one entry from the recent-jar history via its right-click "Löschen" does not really remove it: the entry stays in the saved history as an empty element, so stale blanks pile up. The deleted entry should vanish from the saved history, with an empty entry left only when it was the last one. Also, "Verwenden" on a history entry should keep that path as the last jar, not as the last compiled file.

Today the delete handler decides between clearing and removing by comparing `temp.LastChild` with `temp.FirstChild`. For a JarHistory element that holds only its path text, both are the same text node, so the test is true almost always. The element is emptied instead of removed, and the history keeps an empty entry. The condition the comment describes is really "this is the last JarHistory element", so I check `document.SelectNodes("/XmlSettings/JarHistory").Count == 1`. That matches the stated reason: Load always selects JarHistory elements, so one must stay. The "Liste leeren" handler has the same faulty child comparison. There I keep only the first node of the selected list, and I fix its loop, which currently removes at most one item.

`verwendenToolStripMenuItem_Click` assigns `lastCompiledFileName`, which refers to the compiled batch, not the jar. It should set `lastCompiledJar`, which a drop probably sets as well. Tests should pin down two things. Deleting one of two entries leaves exactly the other in the history while "Liste leeren" stays enabled. Clearing the list leaves a single empty entry, and after a later save the jar is listed once.